The DFIR-to-VI-model translation does not build against the LabVIEW and SourceModel assemblies it now references. It uses enum members and lookup methods those libraries do not offer under those names, such as the information message severity, extra terminal directions, tunnel indexing modes, a grow-node resize direction, visitor base-calling values and a try-style terminal lookup on plug-in nodes. It also pulls in virtual-machine namespaces it no longer needs. Please bring the translation in line with the current APIs so it compiles and behaves as before. The new plug-in and VI tests cannot run until it does.

The translation maps between the semantic-analysis and DFIR types and the VI model. Today it refers to names that are not there. It maps SemanticUserMessageSeverity.Info to MessageSeverity.Info, but the member is Information on both sides. TranslateDirection has cases for DFIR Left, Right and Unspecified, and the VI Direction it returns to has Input, Output and Unknown. So I keep the Input and Output cases and let every other DFIR direction fall to the default, which returns Direction.Unknown. The comment there changes to say that. In the plug-in output typing, TryGetTerminal does not exist. FindTerminal returns null when nothing matches, so I assign inside the condition and test for null. The output still keeps Void when either the name or the lookup fails. The scan-from-string resize uses GrowNodeResizeDirection.Visible, and I switch it to Bottom. The resize still happens before the mapping loop so the new chunk terminals exist. In the other translation file, TunnelIndexingMode.Indexed and Scalar become Indexing and NonIndexing. BaseNotCalled becomes None, and the unused VirtualMachine usings go.

The one change that might alter behaviour is the BaseCalling property. It returns AllVisits now, and I am moving it to ElementVisitorBaseCalling.None, which matches the other visitor. With None, the visiting base probably stops chaining to base-class visits on its own. Each visit method then has to call the base visits it relies on itself. I still need to check those visit methods one by one, or terminals and nodes that used to be handled through a base visit will quietly go untranslated.

The new tests should pin this down. A plug-in block whose "out" terminal is typed from "in" through its own type propagation should end up Double. A block with no type propagation and no associated input should keep Void. A VI wired through a loop tunnel should come out as an indexing or non-indexing tunnel to match AutoIndex. Any direction other than input or output should map to Unknown.